The door controller's transaction rows are parsed to a table by their own private Name=Value splitter, separate from how the terminal's USB records are read. The two readings can drift apart. Controller transactions should become a table exactly as USB records do, so both sources give the same columns and values.

Today Controller_SetTransactionToDataTable does its own parsing. It splits the text on CR/LF, skips any line without '=', splits each line on tabs, and ignores fields whose '=' is missing or at position 0. It trims the name, adds a column the first time a name appears, and stores the raw text after '=' as the value. Nothing else reads records this way. The USB path uses Data.lib.UDiskStructVisibleLight and its BufferToProtocolData, so whatever that does for trimming, empty lines or odd fields can differ from this code.

I'll have the method delegate to new UDiskStructVisibleLight().BufferToProtocolData(sData) instead of keeping a second copy. I still need to check how that method treats a null sData, lines with no '=' and blank values, because the current code turns null into an empty table. A test should feed the same multi-line, tab-separated text through both paths and expect matching columns and rows. It should also cover null and empty input.